The Multibanco reference code in the Documentos business layer still relies on the old Caltevia-named application layer for rounding, localized error strings and enum values. The rest of the project is moving to the Mio equivalents. This file should compile and behave the same against the renamed layer, so the old namespace import can go away without changing how references, amounts or error messages come out.

This file imports QuabeLor.Business.CalteviaApplication. It uses CalteviaConv.Arredondamento to round the payment-plan total to 2 decimals into dm.Valor, and CalteviaResources for the "documento não existe" and "terceiro não existe" error texts on WSReferenciaProcessamento. It also marks a freshly InsertTemp'd DocumentoMultibanco with Deleteds.None. The neighbouring files are switching to MioApplication, MioApplicationBase, MioConv and MioTime, and the Documento constructor now uses Deleteds.NotDeleted. I'll make this file follow the same pattern. I'll drop the Caltevia using and call MioConv and MioResources. I'll also set the new row's deleted flag to Deleteds.NotDeleted, to match how Documento initialises it.

I'm assuming MioConv.Arredondamento rounds the same way as the old helper. I also need to check that MioResources keeps the same resource keys and text, because those strings reach web-service callers. Deleteds.NotDeleted needs a look to confirm it matches the value that None had. Otherwise the new multibanco rows could be filtered differently. A test should pin down three things: a rounded Valor when dpp has a positive total, a fallback to doc.Total otherwise, and the two error messages for a missing document versus a missing third party.